Every spell's custom effect id is written as a bare number, once where the effect is sent and again where it is received. The two copies can drift apart, and ids from different spells can collide without anyone noticing. Each id should live in exactly one place, with a name that says which spell it belongs to.

Right now the Venusaur frenzy spell sends RpcPlayEffect with (SpellEffectType)15006, and its UserCode_RpcPlayEffect override compares the effect type against 15006 again. The two literals have to match by hand. The vine spell even carries a comment saying 15005 must match the id used by Send, which shows the risk is real. The other spells have the same problem: Yuta 9303, Godspeed 7903, Shikamaru 11803, Garchomp 15201, Nameless 12601, Eevee 15402, Mayuri 17308 and Shinji 17204. I want named constants kept on Fx next to the effect helpers, so that both sides of each spell refer to the same symbol. Putting them in Fx rather than in each spell class means all the ids sit together, and a collision between spells is easy to spot.

The values must not change. Only the source of each value moves, and the casts stay as they are. The Nameless spell compares through the enum cast, (SpellEffectType)Fx.NamelessShatterCode, while the others compare through (int). Both forms keep working with int constants. The w-packing of width and hold in the frenzy code is left alone. A test should check that each constant equals its old literal and that no two constants are equal.